Event keys in the game client are spread over several separate definitions: gameplay keys in one, client-logic keys in another, game-logic, root-module and level keys elsewhere. The game routine, pause menu, game manager and task level each pull from a different one. Finding or adding a key means guessing where it lives, and two definitions can end up handing out clashing numbers without anyone noticing. All event keys should come from one shared definition. Every dispatch and subscription should refer to it, and the events that fire and the payloads they carry should not change.

In this routine class every event it fires or listens for is named through GameEventKey. That covers the cutscene game-start and game-end events, the AvatarShowUI, AvatarShowCountdown and AvatarCancelCamera events, the fade overlay in and out events, AvatarFetchCutscene, and the thirteen keys in eventKeyArray that the listener subscribes to. It also covers the case labels in OnFireEvent: StopFindPath, SetBossEndCutscenePawnId, RetryLevel, ResetUIStatu, EventGameWin and AvatarChangeSkinAction. Other classes reach for ClientLogicEvent, GameLogicEvent, RootEvent_Module_Number, FEventDef.EventState or FEventID instead. The dispatcher only sees uint keys, so nothing stops two of those sources from producing the same number. Nothing tells a reader which source is the real home of a given event either.

I'm moving every key reference except the task-system notifications onto FEventDefine. In this file that is a straight rename of the qualifier. The member names stay the same: AvatarCutsceneGameEnd, AvatarTackCutsceneGameEnd, NotifyFriendlyNPCHasFindedPath and the rest. I'm deliberately not changing payload types, whether a call goes through FireSynchorEvent or FireAsynchorEvent, or the control flow around them. That way the only thing under review is the name each key is taken from. The mode-3 and fallback branches that raise the same AvatarCutsceneGameEnd event keep doing that. The bool and ushort unboxing of param1 keeps its current behaviour, including the throw on an unexpected type.

One thing the code here pins down is the form of the new members. They appear as switch case labels and in a uint[] initializer without any cast, so the FEventDefine members used in this file have to be compile-time constants usable as uint. An enum would fail at the case labels. Elsewhere I'm keeping the existing (uint) casts where calls already had them, which costs nothing. I considered a lighter route: leave GameEventKey in place as a thin forwarder to FEventDefine. I don't want that, because it keeps two names for each key, and ending that is the whole point.

The real hazard is that the numeric value behind each key might differ between the old source and FEventDefine. If some firer of AvatarGameEnd or EventGameWin still used the old definition while this listener used the new one, delivery would break silently and with no compiler error. So every firer and every subscriber of each key has to move together. That includes the other components that listen for AvatarCutsceneGameEnd, AvatarShowUI and the countdown events, and whatever fires RetryLevel, ResetUIStatu and AvatarChangeSkinAction. I still need to search the project for remaining GameEventKey uses and either remove that type or confirm nothing references it. A useful side effect of the constants: two members with the same value would show up as a duplicate case label in OnFireEvent. That only covers the keys that appear together in a switch, though.

The same consolidation is running through the game manager, the pause panel and the task level. There, task-system notifications move to LobbyUIEventDefs.Lobby_TaskSys_Notify, and client-logic, game-logic and level keys move to FEventDefine. Those changes need to land together with this one so the shared keys agree.

For testing I'd pin down round trips rather than names. Firing EventGameWin with a boxed true should still reach OnEventTriggerGameWin. RetryLevel should still re-run InitEnterLevel. ResetUIStatu should still stop coroutines and cancel DelayNotifyFadeOut. Each key in eventKeyArray should actually be subscribed after AttachEvent. A start-of-level pass should still show and hide the countdown and raise AvatarCutsceneGameStart. A check that no two FEventDefine members share a value would guard the main risk of merging the sources.